The local variable names in two generated predicate classes do not match what the arguments hold. In the dummy search clause and in the clause that delegates to OoSearchNamespacesInner_6, the argument registers are read into locals called level, name, display_name and nested. Locals named pos and cut hold continuation predicates that are not positions or cuts. Anyone tracing how the namespace search passes its arguments along is misled. The names should describe each argument's role: the namespaces, the query kind and the sink that results are pulsed into. Behaviour must not change.

Both exec methods read argument registers 1 to 6 and build a continuation chain. In the first, register 6 goes into Pulse_2 with the constant s1. That Pulse_2 is wrapped by dollar_cut_1, which is wrapped by ReachedEnd_0, and dollar_getLevel_1 sits outermost, so it runs first. The second method simply forwards all six registers, in order, to OoSearchNamespacesInner_6. The current names are level, name or display_name, and nested for registers 1, 2 and 6. They do not describe what those registers carry, and the two clauses even disagree on the name for register 2. The locals holding the continuations are called pos and cut. But pos holds the Pulse_2 step and cut holds the ReachedEnd_0 step, so the names point at the wrong things.

I give the registers the same names in both clauses: namespaces, queryKind and sink. That way the pass-through to OoSearchNamespacesInner_6 plainly lines up with the dummy clause. The continuation locals become pulse and reachedEnd, after the predicate each one holds. I leave s, s2, v1, line, kind, generic_params and gointer unchanged. They are either accurate already or neutral, and renaming them would only add churn. I also keep the unused locals, because they show the arity. I'm not restructuring the construction order, since it matches how the generated clauses elsewhere are written.

This is a pure rename. Each register index, constructor argument position and the order of construction must stay the same, so a test should confirm that queries through this predicate return the same solutions as before. The same kind of cleanup is happening in related classes, such as the argument naming in OoSearchClassDefines_4_4 and the database-name builder. I should check that the comments there still describe the argument positions correctly.